The service screens in QUADEDOR.SVC03 (and related Alderel screens) no longer build against the current SOLRIFEN UI library. Its enum members have been renamed: ToolButton.Copy is now CopyRecord, and ControlEditMode.Revisable and ReadOnly are now AnyEdit and NoEdit. Several referenced namespaces also no longer resolve. The screen must compile again and keep its behaviour. The Copy button should show on the browse tab and hide on maintain. The NRYID field should be editable only when the finish state is "00".

Today this form toggles toolbar visibility per tab. On tapSTDPBrowse it shows Copy and hides Add, Cancel and Delete. On tapSTDPMaintain it hides Copy, Add, Delete and Cancel. The finish-state handler sets qsNRYID.EditMode to Revisable when cobVFINISHSTATE.ControlValueString equals "00", and to ReadOnly otherwise, including an empty selection. The problem is that the enum names it uses no longer match the library. Other forms are being moved to the same names: Edit and Empty become AnyEdit, and ReadOnly and Browse become NoEdit. Several using directives point at namespaces that probably no longer resolve, or are simply unused.

I map each old name to its counterpart and leave the logic alone. Copy becomes CopyRecord. Revisable becomes AnyEdit and ReadOnly becomes NoEdit. The "00" comparison and the else branch stay exactly as they are, so an empty value still locks the field. I drop the dead using directives (Constant, Context, EventArgsHelper, WinFormsUI.UserControls and the QUADEDOR.SVC proxy namespaces) and keep SOLRIFEN.UI.Common, UserControls and Microsoft.Reporting.WinForms. I considered adding aliases to keep the old names, but the library's names are now canonical, and the other screens use them directly.

The string-keyed calls such as "Add" and "Cancel" are untouched. Whether they still match the renamed buttons' keys still needs a look. A check should confirm three things: switching tabs shows and hides CopyRecord correctly, finish state "00" makes NRYID editable, and any other or empty state makes it non-editable.